The Solrenex RebelS6 045 repository table still offers the J2 axis record, version 1, for drive 2198-D020-ERS3 with parameter 13, although that record should no longer be available. Requests for that key should stop resolving, while the J1, J3, J6 and coordinate-system records remain usable.

The table builds its `mor` dictionary of `IAPMKey` to builder functions with a run of `Add` calls. One of them maps `APMAxisKey("Solrenex_RebelS6_045_J2", 1, "2198-D020-ERS3", 13)` to `Get_Solrenex_RebelS6_045_J2_V1_2198_D020_ERS3_13`. As long as that entry exists, a lookup hands out the record. The same clean-up is going on in the 075c table, where the J6 version 1 entry goes. The 060c and NJ60220 tables are getting constructors that list only the builders that stand. So the simplest fit is to drop the registration. Making the builder throw or return null would leave callers finding a key that then fails. The entries for J1, J3, J6 and CS stay as they are.

Some things still need a look. If this table maps a version-0 "latest" key for J2 to version 1, that mapping would now point at a missing key. I need to check that. The J2 builder method may become unused, and I have to decide whether it stays. Callers should already cope with a missing key. A test should show that the J2 version 1 key no longer resolves, and that the J1, J3, J6 and CS keys still return their records.